The level editor's gift block only works in the editor. A level with a gift, played in a race, has no working gift, so racing it cannot unlock a cosmetic. Players should be able to unlock cosmetics by racing levels. The gift should race like the trasher, fan and slowster do, with its panel's type and index, and the pause menu should show gift progress.

The header comment of this file sorts the level editor's block-edit parts. It names the trasher, fan and slowster as race blocks too, built in start/RaceBlocks.cs, so their panel values carry into a race. The gift sits in the editor-only group with the pendulum, lamps, feather field, sunflower and monorail. Once RaceBlocks registers the gift prefab under BlockEditParts.GiftBlock, that grouping is wrong. The comment needs to move the gift into the race group, noting that its type and index come from the panel, and drop it from the editor-only list.

RaceBlocks also has to take the pause menu so it can set up the pause menu's gift display. The pause menu shows descriptions from UnlockManager, which are now built live from GiftsManager. The gift lists need a gifts_6_red entry. A test should race a freeplay level containing the gift block and touch the gift. It should then check that the sign's count, the pause menu line, the saved unlock and the garage all reflect the unlock.